Starting a fade again leaks the old fade texture each time, because a new one is created without releasing the previous one. A restarted fade also keeps the timer interval from the first call and ignores the new one. Repeated fades should not pile up GPU memory and should run at the requested speed.

Right now the fade setup renders a bitmap, saves it as JPEG into a MemoryStream and loads it with VXTextureEngine.LoadTGATexture into texFading. If texFading already holds a texture from an earlier fade, that reference is simply overwritten. The Direct3D texture is never disposed, so every fade leaks video memory. I will dispose the old texFading, with a null check for the first call, just before assigning the new texture. I will not dispose it when the fade ends, because other code may still draw with texFading and that needs a look.

The timer has a separate bug. timerFade is created lazily, and the Interval is set only inside the branch that creates it. Later calls reuse the timer with the old interval and ignore the interval argument. Moving the Interval assignment after the null-check block applies it every time, while the Tick handler is still attached only once. A test should start two fades with different intervals and check that the second interval takes effect. It should also check that the earlier texture is disposed.